The startup code in the CAS namespace no longer compiles now that there is a CAS.Math namespace: its Math.Min calls resolve to that namespace instead of the framework's Math class. The build must succeed again, with screen size and phone detection still behaving the same.

The startup code sits inside namespace CAS and uses unqualified Math.Min in two places. The first sets CASCalculator.AdvancedDisplayPage.NarrowPixels to the shorter pixel side. The second decides DrawableBase.IsPhone by comparing the shorter side in inches with 3.363. Other code declares and imports CAS.Math. Inside namespace CAS, the name Math now binds to CAS.Math before the compiler looks at the System import, so Math.Min no longer means the framework method.

I will write System.Math.Min at both call sites. That matches how the new drawables already call System.Math.Min, and it keeps each call easy to read where it stands. A file-level alias for Math would also work, but it hides the conflict. Renaming the namespace would touch far more code. If a CAS.System namespace ever appears, this qualification breaks the same way and global:: would be needed; I still need to check that no such namespace exists.

The behaviour must stay the same. A test should confirm that the project builds. It should also pin down that NarrowPixels is the smaller of HeightPixels and WidthPixels, and that the 3.363-inch threshold still sets IsPhone as before.